The line-width popup builds its whole look from raw RGB values typed inline: violet accent, card and panel backgrounds, border lines, muted and faint captions, input text. The rest of the editor takes its colours from the shared palette, and this popup even does so for its caret and selection. So it drifts from the theme, and any palette tweak silently skips it. Please make the width regulator take its accent, surfaces, borders and text tones from the shared palette, so it matches the other popups and follows future palette changes.

Right now `WidthBar` creates nearly every brush from `Color.FromRgb` literals. The static `Violet` accent is a hand-picked purple. The preview card background, the swatch borders, the "Своя, 1–60:" caption, the custom-width text box's foreground, background and border, the hotkey hint text and the outer panel background and border all use separate inline triples. The section caption helper near the end does the same for its muted foreground. The class already mixes in the shared palette in one place: the text box's `CaretBrush` and `SelectionBrush` come from `Palette.Brush(Palette.UtilLight)` and `Palette.Brush(Palette.Util)`. So the palette is clearly available here. The popup simply was never fully moved onto it.

The cause is plain duplication. Each literal copies a theme colour by value instead of referring to it. Nothing ties, say, the `(42, 51, 56)` border to the palette's line colour, and the same goes for the `(15, 19, 21)` card fill. If the palette changes, this popup keeps the old look. The same colour also appears more than once in this file, so the copies can drift apart even inside the one class.

I will map each literal to its role in the palette: `Palette.Util` for the accent, `Palette.Card` for the inner surfaces, `Palette.Bg` for the outer panel, `Palette.Line` for borders, and `Palette.Text`, `Palette.Muted` and `Palette.Faint` for the three text tones. I keep the existing `new SolidColorBrush(...)` wrapping instead of moving everything to `Palette.Brush`. That keeps the edit to colour values only. The helper may also cache or freeze brushes, and I haven't checked whether sharing brushes across these elements is fine. The static `Violet` becomes an alias of `Palette.Util`, so code that uses `Violet` needs no change.

Two literals stay as they are: the `Text` field `(199, 207, 211)` and the preview card border `(35, 43, 48)`. They probably have no exact palette match. Forcing them onto the nearest entry would change the look more than this task calls for, so I leave them to a separate decision. I should also confirm that the palette entries I use resolve to the values they replace, or close to them. In particular the accent may differ slightly from the old `(108, 92, 214)`. The static initializer order matters too: `Violet` now reads `Palette.Util` during `WidthBar`'s static initialization. That is fine as long as `Palette` exposes these as static readonly values or constants, which I should check.

No other file needs to change, since every palette member I use should already exist. I'll confirm that by building. There is little logic to unit-test here. A useful check builds the popup content and asserts that the preview card, text box and panel brushes equal the matching palette colours. That makes sure a later palette change actually reaches this popup. Beyond that, I'll open the popup next to another themed popup and compare them by eye.